Chart path data that uses relative commands goes to the wrong place after a figure is closed. Once a "z" closes a subpath, the next relative coordinate is measured from the origin. SVG path semantics instead say the current point returns to the start of the closed figure. Charts built from multi-figure relative path strings therefore draw later subpaths shifted toward the origin. Relative coordinates after "z" should continue from the start point of the figure that was just closed.

The parser splits the data on spaces and keeps a single `last` vector. Relative commands offset from it. "M" sets it to the parsed point, and "m" adds the parsed offset to it. When "z" is hit, it resets `last` to `Vector2.Zero`, and the comment there says this reset is intended. Per SVG, closepath moves the current point back to the initial point of the subpath. Resetting to zero gives the wrong base for any "m" or "l" that follows unless the figure happened to start at the origin. To fix this I need to remember where each figure began. So I track a start point that is set whenever "M" or "m" produces a MoveTo, and on "z" I restore `last` to it. I also update the comment so it no longer claims the origin is the rule. Before any moveto, the start point stays at zero, which keeps the current behaviour for a path that closes before it moves.

A related drawing parser is being fixed alongside this one. It moves "Q" and "T" off reading neighbouring tokens and onto the tracked current point, which follows the same principle. I'll probably still check whether that parser handles "z" the same way. Tests should cover several cases. The first is "M 10 10 l 5 0 z m 3 3", which should move to 13,13 rather than 3,3. Others are a relative "m" start followed by "z" and a further relative move, and two consecutive figures each closed with "z".